The method `AutoPlayerVideoLevel` in `OnlineParamManager` does not return a level, and it ignores its level argument. It returns the auto-play video loop length. Callers reading the name get misled. It should be renamed to describe what it actually returns, with behavior left unchanged.

Today `AutoPlayerVideoLevel(int level)` takes a level argument and does nothing with it. Its own comment says it returns the loop length configured by AUTO_PLAY_VIDEO_LOOP, defaulting to 2. The name suggests a per-level lookup, and anyone calling it could easily believe the player's level matters. The one caller I know of, in the method just below, passes `UserDataManager.User.level` and otherwise returns 10000 on an earlier branch. I'm renaming it to `AutoPlayVideoLoopCount` so the name says it is a loop count.

I could drop the unused parameter as well, but that changes the signature for every caller. I'm keeping this to a pure rename: the parameter stays, and the comment already explains that it is ignored. The caller inside this class needs updating. Callers elsewhere in the project probably exist, and I still need to search for them, since the method is public. A test should confirm that the return value is unchanged, meaning the configured loop value or the default of 2 whatever level is passed in.